At the preloader, the levels the server sends are fetched but never used: they are only counted in a log line. The game keeps playing the built-in level data. Also, after a reinstall the player is asked to choose between the local and the server save whenever the two texts differ at all, even when both are at the same level and were only saved at different times. Server levels should take effect, and the choice should appear only when the saves are at different levels.

Right now LoadUpdate calls GameServer.Server.GetLevelUpdates(GameSave.BuildVersion), logs the number of updates it got, and then drops them. LevelManager reads levels through LoadFromCash, so each update has to be written to the cache file for its key. I'll write each update's Value with File.WriteAllText to the path from FileUtils.GetFilePath(update.Key). The result is iterated as key/value pairs, so the log line needs Count and not Length. Since LoadUpdate runs first in the preloader, the files are probably there before LevelManager reads them, but I still need to check that ordering.

The save check compares serverStr and localStr as raw text. Any save made at another moment differs in some field, so the panel shows up even when there is nothing to choose. The choice is about how far the player has got, so I'll compare the cl field of GameSave.DataRoot. A small helper parses the JSON and returns -1 for an empty or null string. That way a missing local save still counts as different from a server save, and the existing empty-local branch keeps working. An empty server string still skips the panel because of the IsNullOrEmpty guard. The doc comment should say "another level" instead of "differs".

A test should put a changed level_1 (a different t_steps need) in the server's level folder, boot the preloader, and check that LevelManager reports the new value. Then it should reinstall with a server save at the same level and check that no ChoiceVersionDataPanel appears. The existing reinstall test, where the server is at level 3 and local at 0, should still show the panel.